When a puzzle display is built without a solution area of sockets, tapping the letter tiles can raise an exception that is only logged to the error console. This is worse when the solution has special characters. Tapping tiles on such a display should complete without any exception.

In SolutionUIManager, the code that turns letters into permanent solved buttons indexes m_letter_socket_pool directly with solution_letter_index. The special-character path does the same with letter_index. When the display is created with only SetPuzzleSolutionData and CreateSolutionArea, no sockets are active. The pool is probably shorter than the solution without spaces. Any index past its Count then throws, and the tap handler logs the exception to Console.Error. I bound-check both lookups and pass null when the index is out of range. I prefer this to filling the pool to the solution length, because a display without sockets should not need them. I still need to confirm that make_a_permanent_solution_letter_button handles a null socket.

The existing test only tapped one tile on a plain solution. I am widening it. The solution becomes "No. 9 Beyond The Sockets 9", with special-character indices 2, 3 and 20, and index 20 is near the end of the solution. The tray is the first 13 characters plus (char)14. The test taps each of the first 13 tiles and checks that nothing containing "Exception" reaches the captured error output. It also keeps the check that no socket is active.